The cross-section window crashes with a null reference when the current workspace has no ShipData or no GirdersAndBulkheads object. This can happen when a user opens it before setting up the workspace. It should open empty instead, so users can get into the window without first creating both of those objects.

Two places in this user control look up the first ShipData and the first GirdersAndBulkheads in _workspaceService.CurrentWorkspace.Children with FirstOrDefault. One is probably the constructor or load path and the other a refresh path. Both then go straight on to build a CrossPosNTransBulkPos from those objects. The comment already says that if either is missing the dereferences throw. That is the crash: FirstOrDefault returns null and the next member access fails.

The simplest fix is an early return in both spots, right after the lookups, when either object is null. The window is then left with no data instead of throwing. I'm not adding placeholder objects, because that would show meaningless geometry. I also update the comment to say the window opens empty. Other members that assume _crossPosNTransBulkPos or these fields are set probably need a look, since they may still dereference null later. A test should open the control against a workspace missing each object, then missing both, and check that nothing throws and the view stays empty.